Reading a list column of an enemy skill row back as text is broken. The indexer, `GetStringData("name")`/`("des")` and `ToString()` all return a type name such as "System.Collections.Generic.List`1[System.String]" instead of the values. They should return the items joined with '|', the same form the sheet uses, so "草を切る|Cut grass" comes back as written. Also, looking up a row id past the end of the table throws instead of logging "not found" as the lookup is meant to.

In `EnemySklDataRow`, `_name` and `_des` are `List<string>`. The indexer, `GetStringData` and `ToString` all call `.ToString()` on them. That gives the generic type name, so a list column never reads back as data. The existing comment admits it. `string.Join("|", list)` turns the items back into the sheet's own form. I join with '|' and not some friendlier separator because '|' is probably the character the row constructor splits on, and the joined text then stays comparable to the sheet cell. An empty list reads back as an empty string, the same as an unknown index, which is fine here. The round trip is not exact: if the constructor trims items and drops empty entries, as the enemy row constructor does, then stray spaces and doubled bars are lost. The equipment row has the same list fields, so it needs the same fix.

The two `GetRow(rowIds)` overloads index `Rows[(int)in_RowID]` inside a try that catches `KeyNotFoundException`. `Rows` is indexed by an int, so it is probably a list. An id past its end throws `ArgumentOutOfRangeException`, the catch never runs, and the error escapes instead of the "not found" log. Catching `ArgumentOutOfRangeException` makes the intended log happen, and the returned row probably stays null.

A test should pin down that row `cutGrass` returns "草を切る|Cut grass" through `GetStringData("name")`, through `row[1]`, and inside `ToString()` as "{name : 草を切る|Cut grass}". The index column should still read "3" for enemySkl3.